The project does not compile because of the dashboard items that register persistent listeners, such as the soldier enhancement item and its siblings for rank-up and the resource report. Passing a bare handler method to the dashboard system's registration call is rejected by the compiler. The build should succeed again without changing behaviour. Each item must still hook its soldier, material or supply event exactly once, no matter how many times the item starts, and must still react to those events as before.

In `AddPersistentListeners`, each handler goes to `NrTSingleton<DashboardSystem>.Instance.RegisterPersistentListener` together with the item's type. Only when that call returns true is the same handler added to the matching `SoldierEvents` event. This guard keeps a re-created item from subscribing a second time. The handlers are passed as bare method groups. The registration parameter is probably typed as a general `Delegate` rather than a specific `Action`. If so, the compiler has no delegate type to convert a method group to, and the call fails to compile. `AddListener` has a concrete type, so it accepts the same method group without trouble.

The smallest fix is to wrap each handler in an explicit delegate whose type matches its signature. `OnSoldierEnhancementAvailable` and `OnSoldierEnhanced` take an `NkSoldierInfo`, so they become `System.Action<NkSoldierInfo>`. `OnPromotionMaterialObtained` and `OnSupplyMaterialObtained` take nothing, so they become plain `System.Action`. I prefer this to changing `RegisterPersistentListener` to generic overloads, because that would touch the dashboard system for every caller. I also do not want to drop the guard, since it stops duplicate subscriptions. Delegate equality compares target and method, so a freshly built wrapper should still match an earlier registration. Whether the system checks that way still needs a look. The other items with the same pattern need the same treatment: the rank-up item with its three `NkSoldierInfo` handlers, and the resource report with `SUPPLY_REPORT_RESOURCE_INFO[]`.

A test should check two things. Starting an item twice must leave each event with a single listener. Firing each soldier event must still reach the handler once.